Objects in the design data model are hidden in previews and under a printed reverse unless the layout explicitly enables previewing for them. Newly created objects, and layouts that never mention this setting, should be visible outside edit mode by default.

Right now CanPreview is an auto-property with no initializer, so every new instance starts with it false. Anything that never sets it, whether an object built in code or one loaded from a layout that omits the value, counts as non-previewable. I think that is why objects vanish from previews and from the printed reverse. The intended rule is the opposite: an object shows unless the layout says not to.

The smallest fix is a property initializer of true, with a doc comment that states the rule. I'm not forcing the value true anywhere else, because an explicit false from the layout has to keep working, and an initializer lets a deserializer or setter override it. I still need to check how layouts are loaded. If the loader writes false when the field is missing, the default won't help there. A test should check that a fresh instance reports true, that a layout without the setting loads as true, and that an explicit false stays false.